In the provoke skill code, the local variable that holds a creature's ZDO is called `u` both in the method that applies a provoke and in `Level`. The name says nothing about what it holds, and it makes the ZDO reads and writes harder to follow. Rename it to something descriptive, with no change in behaviour: same keys, same values, same expiry check.

When a provoke lands, the apply method works out an expiry tick from network time plus `Seconds`, fetches `c.m_nview.GetZDO()` into `u`, and writes `UntilKey`, `LevelKey` and `ByKey` to it. It then alerts the base AI and spawns the jester effect. `Level` also reads the ZDO into `u`. It returns 0 when the character, its nview or `ZNet.instance` is missing or invalid. Otherwise it returns `LevelKey` only while the stored `UntilKey` is greater than the current network ticks. A one-letter `u` reads like a leftover and hides that this is the networked state every peer sees. I'll rename it to `zdo`, which matches the `ZDO` type and `GetZDO()`.

This is a rename only. The null checks, the strict greater-than comparison on ticks, the defaults of 0L and 0, and the order of the sets all stay the same. Both methods need the rename so they stay consistent. The other helpers, like the 50 m provoker lookup, may use a different name and are worth a look. There is nothing new to test. Existing checks still apply: after a provoke, `Level` returns the level until expiry and 0 afterwards, and a later provoke overwrites the provoker, level and expiry.